The extraction context class names its members in ways that say nothing about what they hold. `NavigateWindow` holds the resource dictionary, `DisposeAddin` holds the per-font metrics cache, and `CleanDrive` holds the text extraction options. Anyone reading the content parsers has to trace each one back to find its meaning. These properties should carry names that describe their contents, so the parsing code can be read on its own.

`DiskDesigner` is the context object handed to the content parsers. It exposes the current resources dictionary, a dictionary that maps font dictionaries to `PdfFontMetrics`, and the `PdfTextExtractionOptions`. The XML doc comments already describe each one correctly, but the property names do not match them. Even the constructor comment has to say that resources are swapped "through NavigateWindow", which shows the mismatch. I am renaming them to `Resources`, `FontMetricsCache` and `TextExtractionOptions`, and updating that comment to match. I am not changing any behaviour. The getters, setters and backing fields stay as they are.

Because these are internal properties, every caller has to be updated in the same change. That covers the XObject handling that swaps `Resources` around `ParseContent` and then restores it, the Tf font lookup and caching, the ExtGState lookup, and the page-level code that sets up the context before parsing. That page code also sets `ResolveOptions`, which becomes `KeepImageData`, so that rename goes through as well. The compiler will find any call site I miss. After that, the existing extraction tests should give identical output, and no new test is needed.